The ViewModel fuzzy-date mapping extensions still reach the property mapping registry through the DTO namespace, `Dto.Mapping.Configuration.PropertyMappingRegistry`. Now that the mapping infrastructure is being reorganised, that path no longer fits. The registration should keep working from the ViewModel side, so that both mapping directions between the DTO and ViewModel `FuzzyDateTimeOffset` still skip the properties they cannot fill.

The static constructor of `FuzzyDateTimeOffsetMappingExtensions` registers two sets of ignore rules. From DTO to ViewModel, it skips ViewModel properties the DTO does not carry as plain values. From ViewModel to DTO, it skips the DTO's `Timestamp`-typed `DateTimeOffset`. Both calls name the registry through the full `Dto.Mapping.Configuration` path. The mapping types are being regrouped across the project (for example, constructor helpers now come from a `Constructors` namespace rather than `Containers` or a static import), so I want the registry resolved by its simple name `PropertyMappingRegistry`. I still need to check that it now resolves from `SolreTro.DataTypes.ViewModel.Mapping.Extensions` or one of its parent namespaces.

I also drop the `using SolreTro.DataTypes.Dto;` directive. With it, an unqualified `FuzzyDateTimeOffset` next to the ViewModel import is probably ambiguous. `Dto.FuzzyDateTimeOffset` still resolves through the parent namespace. The ignore rules themselves stay as they are. A test should map in both directions and confirm that the ignored members are not touched, in particular that the DTO's `DateTimeOffset` stays unset after mapping from the ViewModel.